The test base class resets the game's static state between tests by clearing every static field and re-running each type's static constructor. That does not match a fresh run of the program: static constructors run twice and their side effects repeat, and fields in compiler-generated types are skipped. Each test should start with every mutable static field holding exactly the value a fresh run had, and with a known application identifier.

Today the setup walks every type in the game assembly except names starting with "<" and open generics. It sets each static field that is not const or readonly to its default, zero or null, and then invokes the type's TypeInitializer. Re-running a static constructor is not what a new process does. It runs a second time, it can overwrite readonly fields the loop deliberately left alone, and any registration or allocation it makes happens again. Skipping "<" types also means lambda caches and similar compiler-generated statics keep whatever the previous test left in them.

I would rather capture once than rebuild. The first time setup runs, I read every mutable, non-literal static field of every non-generic type, compiler-generated ones included, into a static dictionary. Reading a field triggers its type's initializer the normal way. On every setup after that I write those values back. The weak spot is that a captured reference object, such as a list, is restored as the same instance, so a test that mutates its contents still leaks; that needs a look in the game code. I also set Application.identifier to a fixed value here, since it probably lives outside the game assembly and so is not restored. A test should pin down that a static changed in one test reads as its initial value in the next, and that the identifier is as expected.